Error pop-ups across the application are raised by passing a bare `2` as the message-type argument to `Global.MessageOpen`. Examples include the "Communication Error" checks after protocol replies, the feeder-type conversion warning and the job-file send failures. A reader cannot tell from the call what `2` means, and it is easy to pass the wrong number by mistake. I want these calls to state the message kind by name so intent is clear and later edits stay consistent. What users see in each dialog must not change.

In this form, each machine command follows the same pattern. It sends the buffer with `Global.g_Socket.SendMessage`, checks `RCV_ProcessMsg` against the expected reply code (M1061, I5301, A3071, A3041, A3501) and sometimes checks `RCV_HeadMsg` against "I1". On any mismatch it calls `Global.MessageOpen("Communication Error", 2)` and returns. The feeder-type combo handler uses the same literal `2` when it refuses to convert to or from MTF, TF or Shttle. The same literal also appears in the ANC, TBox, job-file and place-data forms.

The trouble is purely readability and maintenance. `2` is a magic number that selects the message style inside `MessageOpen`. Nothing at the call site says that it means "error". Anyone adding a new check has to copy the number from a neighbour and hope it is the right one. With dozens of call sites spread over several forms, a named value is overdue.

I'll use a named constant on `Define` rather than changing `MessageOpen` to take an enum. `Define` already holds shared lookup data such as `Define.FeederType` and `Define.CaldetorFeederType`, so a message-kind constant fits there naturally. An enum parameter would change the signature and force every caller in the project to change at once, including ones I am not touching in this pass. A constant keeps the parameter type as it is, so untouched callers still compile. The constant must carry exactly the value `2`, because the aim is that every dialog looks and behaves as before. If `Define` does not yet have it, I add it, probably next to any other message-kind values that `MessageOpen` understands. Those values still need a look so the naming is consistent.

This is a behaviour-preserving rename, so I won't touch the control flow. Some of these flows look odd, for example the tail of the A3071 handler. There, an `MCS_RCV_INT[0]` of 8000 and the fall-through path both end in the same "Communication Error" message. Those are separate concerns and I'll leave them alone here. The only edge case is the value itself: if the constant were defined as anything other than `2`, every one of these pop-ups would quietly change style. I'll also replace only the argument and keep each message string exactly as it is, including the Korean ones, the `GlobalLocalization.GetString("JobFile.SendError")` lookups and `ex.Message`.

The same replacement has to go through the other forms that call `MessageOpen` with `2`, so the project ends up consistent rather than half-converted. That means the ANC settings form, the TBox and job-file send routine, and the place/fiducial editor. After that, a search for `MessageOpen(` followed by a literal `2` should find nothing. Calls that use other numeric kinds are worth noting for a follow-up, but they are out of scope here.

For verification, a simple test should pin `Define.M_ERROR` to `2`, so a later edit to the constant cannot silently change every dialog. It would also help to have a source-level check, or at least a review grep, that no `MessageOpen` call still passes a bare `2`. Manually, I'd trigger a communication failure and a disallowed feeder-type change and confirm the dialogs look the same as before.